The rail-building state still reads input through the old action names (System_Pause, Build_Semaphore, Build_Clear, Build_Undo, Build_Execute, Build_Hint, Build_Rail_SingleSelect, Build_Rail_DragSelect) and checks for an EInputMode.Placement mode. The input setup now uses one set of game build action constants and a two-value input mode, Pointer for mouse and touch and Selection for keyboard and gamepad, so this state no longer matches it. Menu, semaphore, clear, undo, execute, hint and rail interaction should respond again through the current actions, and the pointer-only behaviour should follow the Pointer mode.

In its input update the build-rail state polls m_InputMgr.Player.GetButtonDown for six actions: pause opens the menu, semaphore enters semaphore placement when SemaphoreCount is above zero, clear and undo act only when UndoMgr allows, execute starts the run, and hint calls CreateHint. UpdateRailInput keeps m_InteractBufferCheck alive while either the single-select or the drag-select action is held. Two pointer-specific checks compare CurrentMode against EInputMode.Placement: the semaphore-drag detection when the path starts on a SemaphoreTile, and the visibility of the touch rail count marker. The action names and the Placement mode belong to an older input layout and no longer match the current one.

The mapping I plan to use: System_Pause becomes GAME_B_MENU, and Build_Semaphore, Build_Clear, Build_Undo, Build_Execute and Build_Hint become the matching GAME_B_ actions. The rail pair becomes GAME_B_INTERACT or GAME_B_REMOVE. That is not a pure rename. The old pair split select by click versus drag. The new pair splits interact versus remove. The buffer check is only meant to hold while the player keeps any rail button down, so OR-ing both still does that. Placement becomes EInputMode.Pointer, which is the mode for mouse and touch, the case where dragging a semaphore and a touch marker make sense. I keep the state's logic as it is. Reworking the flow together with the rename would make it harder to see that behaviour stays the same.

Some cases need care. The semaphore state reads GAME_B_SEMAPHORE and waits for it to be released, so the button that enters that state has to be the same one it waits for, or the release guard never clears. With Pointer now covering both mouse and touch, the touch rail count marker can also appear when using a mouse, whenever m_CurrTile is set. That probably needs a look: it may be acceptable, or it may need an extra device check. Clear, execute and menu also serve as cancel buttons in the execute and force-cancel states, so one press that leaves build and enters execute should not also cancel in the same frame. I need to confirm that inputConsumed and the state change still prevent this.

Elsewhere, the semaphore build state, the execute and force-cancel states, the credits scroll, the level select and the general build state move to the current action constants and modes. HandleFixedUpdate on the action manager takes its arguments under new names, and PlayTheme takes an index. Any remaining use of Placement, Cursor, PointerAndKeyboard or the old action names will fail to compile, which helps find them. The Rewired map itself has to define every GAME_B_ action.

The tests should drive the input script. Pressing each GAME_B_ action in the build-rail state should produce its effect, and semaphore, clear and undo should do nothing when their conditions are not met. Holding interact or remove should keep the buffer. On the mouse device, starting a drag on a semaphore tile should start a semaphore drag, and on the gamepad it should not.